Deleting a field category by ID through the static Delete fails the concurrency check unless the stored row happens to match an empty object's checksum, so such deletes fail. Separately, after a category is inserted or updated, the object's record of its original category name is not refreshed. That means later saves or checks compare against stale values. Both should behave correctly after every save.

When the static Delete is called with only an ID, DataPortal_Delete runs on a freshly created object. Its Crc32Property is still the default, so CheckConcurrency(criteria) compares a default checksum against the stored row's checksum and fails almost every time. The current comment even says the delete only passes when those two match. Insert and update already reload Crc32Property from Function.GetChecksum(FieldManager) after saving, so a following save on the same object compares against what was just written. OriginalFieldCategoryProperty, though, is left at whatever was fetched. After an insert it probably stays empty, and after an update it keeps the old name. Anything that relies on it, such as duplicate-name or rename checks, probably sees stale data. I still need to check what reads it.

In the delete, I'll call DataPortal_Fetch(criteria) when IsNew is true, so the object is loaded and its checksum matches the row before CheckConcurrency runs. An object that was already fetched skips the reload, which keeps real concurrency protection for instance deletes. I prefer this to dropping the check for ID-only deletes. In insert and update, I'll load OriginalFieldCategoryProperty from FieldCategoryProperty before the checksum is recomputed, so the checksum takes in the refreshed value. Tests should cover a static delete by ID succeeding, a stale fetched object failing to delete, and the original name equalling the saved name after insert and after update.